Every test file in the UI test project carries its own stack of using directives. Several files also keep their own private copies of the input plumbing: raising protected On... methods, building mouse arguments, hosting a control on a shown form, typing text and pressing Enter, and closing the next modal dialog. The slider tests, for example, have their own Raise, Mouse, Show and Type. These copies drift apart and are repeated in each new test. I want one shared way to deliver user input and host controls that all test files use, with the common imports declared once, so tests read as user actions and stay consistent.

Today a static class Ui sits inside the numeric entry test file. It has Raise, which walks up the base types to find the On... method that takes the argument's type, plus Mouse, Host and CloseNextDialog. The equation editing tests borrow Host, Raise and CloseNextDialog from it. The slider tests ignore it and define their own Raise, which only looks on Control, along with Mouse, Show and Type. Each file also repeats System.Drawing, System.Windows.Forms, WeldeLin, Xunit and so on. The problem is duplication and drift, not a bug in any single test.

I'll move the helpers into one new file as a class named UserInput. That name says what the helpers do better than Ui. The same file will carry global usings for System, Collections, Drawing, IO, Linq, Reflection, Windows.Forms, the Analog and WeldeLin namespaces, and Xunit, so each test file can drop its import block. UserInput keeps the base-type walk in Raise, because that is the more general of the two versions. I'll add helpers the other files were hand-rolling: Key, Type for a box or a MySpinText, Click, Press, Drag on a Graph, and a reflective Field accessor. I'll leave out a base test class because static helpers can be pulled in with using static where that reads better.

In this file the change is mechanical. The using block goes because the global usings cover ArrayList, Color, Form, KeyEventArgs, Timer and Assert. Each Ui. prefix becomes UserInput. One thing to check: Timer must still resolve to the Windows.Forms timer, and it probably does, since System.Threading is not globally imported. The existing assertions pin the behaviour down. The keyword colours, the parsed C# strings, the verify count of one, and the dialog closer having stopped (closer.Enabled false) should all pass unchanged.